The equipment timer finishes instantly. One call to ContadorDeTempo adds deltaTime over and over inside a single frame until the limit is passed, so no real time goes by before the state becomes FIM. It should advance by one frame per call and reach FIM only later. Also, equipment added with AddComponent has no way to get its item capacity set.

Right now, while estadoAtual is EMUSO, ContadorDeTempo runs a while loop that keeps adding Time.deltaTime to tempo until tempo passes limite. All of that happens in one call, so the limit is reached within one frame, and AtualizarEstadoFinal then sets FIM every time. The fix is to make each call one step. If in use and tempo is still at or below limite, I add that frame's deltaTime and return. The call after the limit is passed falls through and sets FIM. I keep the method frame-driven, with the caller calling it once a frame, instead of moving it to a coroutine, because that matches how it is already called. When not in use, it still sets FIM at once, so I update the comment to say so.

Separately, capacidadeDeItens is private and only set through the constructor with arguments. That constructor does not run for AddComponent, so I make the field public and Inspector-filled, and keep qtIntens private. The bench test has to add the component with AddComponent, set the capacity, and call ContadorDeTempo in a bounded loop. It should pin down that a single call leaves tempo at one frame's deltaTime with the state still EMUSO, and that repeated calls end at FIM with tempo above the limit.